Across the UI scripts, the show/hide and enable methods name their boolean parameter `@bool`. Callers and readers can't tell whether true means hide, show or enable. The parameters, and similarly vague names like a generic hashtable argument, should say what they mean. Behaviour must stay the same.

In PreviewScreen, both hideBtns and Hide take a parameter called `@bool`. Hide moves the object to CONTROLLER.HIDEPOS when it is true and to CONTROLLER.SHOWPOS otherwise, and hideBtns forwards it to PauseBtn.Hide. UpdatePreviewScreen takes a Hashtable named `hash`. It looks up each marker's name, casts the value to Vector3, and places the marker from x and z scaled by MapScale. None of these names says what it holds, so I rename them to `hide` and `positions`. The same `@bool` pattern repeats in the other panels, where the name should follow the meaning: `hide` where true hides, `show` in Scoreboard.ShowTargetScreen where it is negated, and `enable` in BattingControls. I also rename a `name` local in BowlingScoreCard to `bowlerName`, since `name` is easily confused with the component's own name.

These are parameter and local names, so behaviour doesn't change as long as every use inside each body is updated consistently. I leave callers alone, because positional arguments are unaffected. Any caller that uses named arguments such as `@bool:` still needs a check. A test or quick playthrough should confirm that Hide(true) and Hide(false) still move each panel to the same positions as before, and that markers still update only for keys that are present.